When a hit on the open cube boss would deal more damage than the opening has left, the cube caps it. The cap also leaves that bullet dealing no damage on later hits. The capped hit should still take exactly the rest of the opening, and the bullet should keep its own damage afterwards.

In `CubeBoss.doDamage`, when `ammoInfo.getTotalDamage()` exceeds `maxLifePerOpen - damageTaken`, the code clamps the hit. It sets `ammoInfo.ammoDamage` to 0, puts the whole remainder into `WeaponDamage`, and marks the cube for forced closing. That `ammoInfo` probably belongs to the bullet itself, such as an `IonCannonAmmo`, and is not a per-hit copy. Zeroing `ammoDamage` then leaves the bullet permanently harmless, so later openings take no damage from it.

I will leave `ammoDamage` alone and clamp only through `WeaponDamage`, set to the remainder minus `ammoDamage`. If the total is the sum of the two, as seems likely, the hit still deals exactly the remainder. When the remainder is smaller than `ammoDamage`, `WeaponDamage` goes negative. That sum still lands on the cap, but I should check that nothing downstream rejects or clamps a negative weapon value. I also need to check whether `WeaponDamage` persists on the bullet.

The test should shoot until one opening is spent and assert life dropped by exactly `maxLifePerOpen`. It should assert every live `IonCannonAmmo` still has `ammoDamage` 1, then confirm a later opening takes damage again with no errors.